The star map window fails when an item's count changes before any star has been opened and priced. If the item is one of the star-map items, the handler breaks because no cost has been computed yet. Item changes at that point should do nothing.

Right now onItemCountChanged checks whether the changed id is in StarMapManager.item_ids. If it is, the handler loops over cost_material and compares the bag count of each item against needNumber_items[i] to choose the label colour. needNumber_items stays null until a star window has computed a cost. An earlier item change for a star-map item therefore indexes a null array and throws. The existing comment inside the loop already describes this case, so the cause is known.

The simplest fix is to add a null check on needNumber_items to the existing id check. Before a cost exists there are no cost colours to update, so skipping the whole block is correct. Putting the check inside the loop would only repeat the same test on every pass. I'll move the comment up to the condition. A test should fire an item-count change for a star-map item id with needNumber_items still null and confirm nothing throws. A second test should confirm that once a cost is set, the labels still turn red when the bag count is short.